The sales delivery list and the purchase receiving list fail to open when no goods categories have been defined. Their goods category lookup assumes at least one category comes back from the service, so on a fresh or empty database the form breaks while binding the lookup. The lists should open normally with an empty category lookup and still show paid and unpaid amounts correctly. The tests for receipts and payments taken against a delivery or receiving should run without first storing a category.

The goods category lookup control sets its DataSource to the table it gets from the service, then reads dt[0] to get a default row before setting DisplayMember and ValueMember. If the table is empty, indexing row 0 throws. Both the delivery and receiving list forms use this lookup, so an empty category table stops them from opening. In the test file, a GoodsCategory setup helper works around this. It inserts a "Cotton" category through GoodsCategoryServiceClient before opening SalesDeliveryListForm or PurchaseReceivingListForm. That hides the bug rather than testing the real situation.

I'm fixing it in the control. When dt.Count > 0 it takes dt[0] as before, and otherwise it uses null. I'm choosing this over keeping a seeding step in setup, because real users can reach the empty state and the list should tolerate it. Whatever code later uses that row r still needs a look: anything that dereferences it has to handle null, probably by leaving the lookup without a selection.

With the guard in place, the GoodsCategory helper and its two calls go away from SalesReceiptTakenAgainstADeliveryShowsAgainstIt and PurchasePaymentTakenAgainstAReceivingShowsAgainstIt. The comments above both tests now say the lookup is empty. The tests then pin down the case that matters: each list opens with no categories stored and still reports the expected amounts. For the delivery that is 120 paid and 180 unpaid. For the receiving it is 50 paid and 150 unpaid. If something still reads row 0 unguarded, opening the form will throw and fail the test.